The user setup screen test for the standard production checkbox (stdProCbx) sets it to "N" and checks that "N" comes back. That probably matches the untouched state, so the test would pass even if the checkbox value were never saved. The test should prove that a real change to the checkbox is stored and shown again.

Right now the test opens menu 8451, fills form 20700 with user code "ann", name "Ann" and stdProCbx "N", then presses 1. It reopens the record through menu 1281 and asserts "N" twice: once on the form and once in OUSR.U_StdProd for ann. An unchecked box and an empty or default "N" column are probably what a fresh user gets anyway. So the assertions cannot tell whether the form handler ever writes U_StdProd or reads it back on load. That makes the test weak where it matters.

I'll set the checkbox to "Y" and expect "Y" in both places. A value that differs from the default forces the save path and the load path to do real work, and checking both the form and the database separates a write failure from a display failure. Nothing else in the test needs to change; the surrounding steps stay as they are. Testing "N" after "Y" would add coverage for unchecking, but that would mean a second save cycle, so I'm leaving it out of this case.